The shared GameManager fields that carry topping choices between scenes have cryptic names. In the syrup step the chosen topping lives in i_isT_Ing and b_isT_Ing. In the fruit step it lives in i_isT_Ing1 and b_isT_Ing1. The crust choice lives in the misspelled cruist_checking. Nobody reading the scene scripts can tell which field belongs to which step, and the one-character difference between the syrup and fruit fields makes mix-ups easy. I want these fields to have descriptive names that say what they hold. Gameplay must behave exactly as it does now.

The fruit scene script resets GameManager.Instance.i_isT_Ing1 to 0 and b_isT_Ing1 to false in Start. T_Ing_Select sets the int to the chosen index and the bool to true. In Update, a tap below 2.17 and above -1.46 spawns fruit_Item[i_isT_Ing1 - 1] only when the index is above 0. The bool then gates the raycast branch. The syrup scene does the same with i_isT_Ing and b_isT_Ing, and Scene5Script reads cruist_checking to pick the crust sprite. All of these live on the GameManager singleton. Its fields keep their values across scene loads, which is exactly why Start resets them.

The problem is readability, not behaviour. The names say nothing about syrup versus fruit. The only thing separating the two steps is a trailing "1", so a typo can quietly send the fruit scene to the syrup field. I rename the fields in GameManager to say what they hold: syrup_selection, fruit_selection, b_isSyrupSelected, b_isFruitSelected and crust_selection. While I'm in that file I also fix the "GameMAnager" typo in the class comment. Adding accessor properties on top of the old fields would still leave the confusing fields in place, so a straight rename is cleaner.

Because these are public fields on a plain C# class, every reader breaks at compile time once they are renamed. The compiler therefore lists every place that needs updating: this fruit script, Scene6script and Scene5Script. Other scripts, such as the oven or final presentation scenes, may also read these fields, so I'll search the project before calling the rename done. Default values have to stay the same: crust_selection keeps its initializer of 1 and the others keep their defaults. The 1-based index, the 0-means-nothing guard and the -1 offset into fruit_Item and Srup_Item all stay untouched. I also leave the odd condition that checks both the "fruit" and "Syrup" tags alone, since changing it would change behaviour.

There is nothing new to unit test. Verification is a clean compile plus a play-through. Check that the crust sprite matches the chosen crust. Check that the syrup and fruit scenes still place nothing until a topping is picked. Check that they place the right prefab afterwards, and that re-entering a scene clears the previous choice.